Open and close animations with several children finish too early: the next step starts as soon as any one child changes IsOpen, not once all have finished. Re-entering the close delay can also leave an earlier timer running. Both cause out-of-order or repeated transitions.

Today Child_IsOpenChanged walks _animatableDic and calls FinishInAnimation as soon as it meets a child that is not open, then returns. The comment says so outright: every IsOpenChanged event leads to exactly one FinishInAnimation call. The loop probably falls through to a finishing call when all children are open. So each child's notification advances the animation, no matter how many siblings are still moving. I want the handler to return without finishing while any child lags behind the target for the current state. During InOpenAnimation that means a child not yet open. During InCloseAnimation it means a child still open. Once every child matches, the code after the loop can finish the step once. In other states the early return never fires. I still need to check what the tail of the method does in that case.

Separately, the close-delay path creates a fresh _closeDelayTimer without stopping anything first. An earlier timer could then still tick and fire CloseDelayTimer_Tick a second time. Calling StopTimer before creating the new timer is probably enough, though I should confirm what StopTimer actually stops. Tests should cover two things. With two or more children, the step finishes only after the last one reaches the target, in both directions. Repeated IsOpen changes while in the close delay should produce a single tick.